The reports project no longer builds against the current inventory optimiser and decision libraries. The enum members that the inventory optimiser report still uses have been renamed: robbing options, spares named-result keys, decision statuses and others. The robbing description and the section-visibility flags for robbing, robbing cost and write-offs need to use the current members so the report compiles again. The report should show the same sections and text it did before: robbing details when robbing is enabled, and cost sections only when the chosen spares result has a strictly positive value.

The report class builds its robbing description with a switch on Study.RobbingOption. It returns the "can be used elsewhere" text together with the percent of occasions and the average relocation leadtime for the occasional case, and separate text for Always. The visibility switch also decides several sections. "HasRobbing" is true whenever the robbing option is anything but the no-robbing value. "HasRobbingPercent", "HasRobbingCost" and "HasWriteOffsAndDeprec" each first call HasNamedResult on the spares results and then read RobbingUsedPercent, RobbingCost or WriteOffCost from NamedResultsExpected, showing the section only when the value is above zero.

The cause is a vocabulary change in the inventory optimiser library. InventoryOptimiserRobbingOptionEnum now uses Possible and Never where the report still names Occasional and None. The spares named-result entry that the report reads is now Selected, not ExpectedValue. The companion report files show the same shift: MostLikely, Expected and PlannedMaintenance become Selected, MIN_TOTAL becomes Optimum, and decision statuses become Authorised and Template. So this file is one of several that have to move together before anything builds.

I map each old name to its current counterpart and leave the surrounding logic alone. Casting to integers or matching on strings would hide future renames instead of surfacing them at compile time. Changing the conditions themselves would change which sections the report prints, and that is not what anyone asked for. The comparisons stay as they are: HasRobbing is still an inequality against the no-robbing member, and the three cost flags still need a strictly positive value, so zero still hides the section. Each flag still calls HasNamedResult before the indexer, which matters because NamedResultsExpected would probably throw on a missing key. I also need to switch the key in both the guard and the lookup, so they cannot drift apart. The nearby comment still speaks of the expected-value named result, and it probably needs rewording to match.

Other places need a look too. Any other switch or comparison on the robbing option in this file has to be checked. The Always branch keeps its name and needs no edit. The sibling report classes need their equivalent renames, and the project should build cleanly as a whole.

A test should cover several cases. A study with robbing set to Never hides the robbing section. A study set to Possible returns the description containing RobbingPercentOfOccasions, RobbingRelocationLeadtime and the plural time-unit label. A study whose Selected spares entry has RobbingUsedPercent, RobbingCost or WriteOffCost of zero hides the matching section, and a positive value shows it. A study with no Selected entry hides all three without throwing.